The student export/import column mapping still uses the resource keys `R.FirstName` and `R.LastName`, which no longer match the renamed resource entries. Because of this the desktop project doesn't build. The first-name and last-name columns should use the current resource names so the mapping compiles and keeps its headers.

The mapping in this data class builds its column headers from `galneTra.Academics.ViewModels.Resources.R`. Some of the other columns already use underscore-style keys such as `R.Identity_Number`. The first- and last-name columns still point at `R.FirstName` and `R.LastName`, and the resource class now exposes these as `First_Name` and `Last_Name`. Other files are also being adjusted to renamed members, for example the `AddSchool` constructor parameter and the importer error tuple fields. So this is probably the same sweep of renames across the resource and view-model libraries.

I only change the two keys. The lambdas `e.Account.FirstName` and `e.Account.LastName` stay as they are, because the model properties did not change. I could add the old names back as aliases in the resources, but that would leave two keys for one string. I still need to search the desktop project for any other use of `R.FirstName` or `R.LastName`. A test should check that the mapped header texts for these two columns equal the localized `First_Name` and `Last_Name` strings.